At the top level of the mounted drive, users can still create, delete and rename entries, even though the root is supposed to be locked. Creating a new folder under "\", deleting "\My Files" or renaming it should be refused with access denied, and the top-level listing should stay the same.

IsDriverRoot is meant to count the root and every direct child of it as root. That is what blocks create, delete and rename at the top level. It returns true when the normalized path is empty or null. Otherwise it compares KFileTools.getParentPath(fmtpath) to "/". But getParentPath returns "" for a top-level entry, not "/". So the second check never matches, and a path like "\My Files" slips through as an ordinary entry. I could make getParentPath return "/" instead, but other callers probably depend on its current output. That still needs a look, so I'd rather fix the check here to test for an empty result.

I'll also update the doc comment so it no longer claims the parent is "/". One edge case: a deeper path such as "/My Files/x" has a non-empty parent, so it must still count as non-root. A test should log in, then check three things: CreateFile with CreateNew on "\New" returns AccessDenied, and DeleteDirectory and MoveFile on "\My Files" return AccessDenied. After closing the handle, "\" should still list "My Files" and should not list "New".